The entity tests only cover the hero and its parts. Nothing checks that monsters, equipment and potions made from scripts read their scheme data, report the right names and refusal messages, and register with the entity client. Nothing checks that equipment colour, star and effect power are computed correctly, or that its effects start only on the creature wearing it. Nothing checks that a dead monster's corpse view is removed once its display time is over. I want tests that pin down these behaviours so future changes to the entity code cannot break them unnoticed.

The current tests in `EntityTests` deliver a person through `DeliverPerson` and exercise entity parts on the hero. That leaves the other entity classes untested: monsters, equipment and leechdoms. Scripts create and query these entities, equipment effects depend on them, and monsters have a death and corpse lifecycle. The runtime code stays the same. The job is to describe, through tests, behaviour I expect the code already has. So I stick to the existing harness (`TestGame.Start`, `TestGame.Deliver`, `TestGame.Frames`, `GameHelp`) and add nothing to the entity code.

For script-made entities I drive everything through the Lua state returned by `TestGame.Start`, because scripts are how game logic creates them. A `CMonster` created with `New` gets its monster id set through `SetNumProp`. For that I add a `MONSTER_ID` constant next to `LEVEL` and `MAX_HP`, built from `CREATURE_MONSTER_ID`. Calling `Deceit(9001)` should succeed, and a second monster claiming the same uid should fail. After that the monster should report the scheme name 'Forest Wolf', a scheme level of 3 and uid 9001. The C# side then checks that the entity client returns a `CMonster` for 9001, which proves the script object really joined the client. The names, levels and goods ids 1001, 1002 and 2001 come from the test scheme data, so I probably need to confirm they exist there as I expect.

Equipment and leechdom checks in the same script cover the refusal paths. Goods 1002 on a level-3 hero fails with 'Level too low'. Goods 1001 at place 2 fails with 'Wrong place' but succeeds at place 7. Goods 2001 is usable as a leechdom, while 1001 fed to a leechdom fails with 'Unknown goods'. I pass `msg` as the assert message so a failure shows the actual text.

For equipment effects I deliver an equipment create message. It carries a build context with smelt level 4 and two effects with powers 10 and 5, plus a string-prop update holding one hidden effect of power 7. After `CountEquipmentColor` I expect the following: colour purple, effect colour blue, effect power 15 (the sum), hidden max power 7 at index 0, index 1 not valid, and star 4. These colour values are what I believe the rules give for these inputs. If they turn out different, I need to look at the colour logic rather than just adjust the test.

The wearer rule is the important edge case. `OnEquip` succeeds for the hero but fails for a fresh `CPuppet`, and starting effect 1 on a puppet fails. `UnEquip` from the puppet fails and from the hero succeeds. After that, starting the effect on the hero succeeds again, which shows that unequipping releases the effect cleanly.

For the corpse I deliver a monster with life 250 and camp creature 5300, then check `GetLeader` and current HP. I create the view, record its id, set the die flag and run 140 frames. By then HP should be 0 and the renderer's last command should be `ENTITY_TOVIEW_ENTITY_DEAD`, with the view still present. After 20 more frames the view should be gone and `GetEntityViewID` should return 0. The two frame counts bracket the show time. If the configured corpse time differs, these numbers need checking against it rather than loosening the assertions.